The statistics code in the report module uses generic local names like `num` for very different things. In `GetStandardDeviation` it is the count of values that passed the validity check, and in `GetListSummary` it is the number of survey lines. This makes the sample-deviation logic and the summary loop harder to read and review. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

In `GetStandardDeviation`, `num` is incremented once for each value that enters the sum. When `check` is set, that means values passing `FMath.IsValid`; otherwise it means every value. The function returns 0 when that count is at most 1 and otherwise returns `Math.Sqrt(sum / (num - 1))`. So `num` is really a count of valid values, and `validCount` states that directly, which helps make the n − 1 divisor and the guard for one or zero values obvious. In `GetListSummary`, `num` holds `surveyLines.Count` and is used only as the loop bound, so `lineCount` fits.

This is a rename of locals only. I'm keeping `validCount` as a double, so the division stays floating point, and I'm not touching the comparisons or the existing comments. The same vague-name cleanup probably applies to helpers in other files (`flag`, `row`/`row2`, `num`), so those can be done in the same pass. Since nothing observable changes, a test only needs to pin the current results: 1, 2, 3 with mean 2 gives 1; a single value gives 0; and with `check` on, invalid entries are excluded from the count.